On the staged lineups screen, clearing the Top or Random count entry and then leaving it crashes. Selecting Random with a count of 0 also never finishes. A user should be able to empty either entry without an error, and the entry should stay empty rather than being filled in. A random count of 0 should check no lineups and return straight away. Typed counts larger than the number of lineups should still be cut down to that number, so 25 typed with 18 lineups still becomes 18. The status update screen's Top and Random entries should behave the same way.

When the Top count entry loses focus, its handler passes stagedLineupsModel.SelectTopCount to Convert.ToInt32 and compares the result with LineupList.Count. The comment relies on Convert.ToInt32 returning 0 for a null string. A cleared entry, though, probably holds an empty string, and Convert.ToInt32 throws on that just as it does on any other non-numeric text. The Random entry handler does the same with SelectRandomCount. I'll skip the clamp when the string is null or empty, using String.IsNullOrEmpty ahead of the conversion. The entry then stays empty and reaches the reselect call unchanged. I'd rather not write a default such as "0" back into the entry, because the user cleared it on purpose. Non-numeric text still throws, as before, and I'll update the comment to say so.

The random draw has a second fault. It is a do/while that stops only when indexList.Count != randomCount becomes false. With a randomCount of 0, the loop body runs once, adds an index, and the count has already passed 0. After every index from 0 to count minus 1 is held, Contains is always true, so the loop never ends. I'll make it a while loop that runs as long as indexList.Count < randomCount. A count of 0 then draws nothing, and a positive count still stops at exactly randomCount distinct indexes. Counts equal to the list length still take the existing branch that checks every lineup.

The status update screen's Top and Random handlers use the same unguarded conversion, so they need the same guard. I should also check how the reselect code reads an empty count string. Tests should cover: clearing each entry on both screens and leaving it, with no exception and the entry still empty; Random with 0 returning and checking nothing; and 25 typed with 18 lineups still clamping to 18.